The TurnOrchestrator partial class keeps its injected dependencies in fields with opaque three-letter names such as kmi, kmj, kmk and so on. On top of those sits a long list of alias properties that each forward to one of them. This makes every method body hard to read and review, because the name tells you nothing about whether a call goes to the ledger, the session host, the clock or the task server. I want the dependencies given descriptive names that say what each one is, across all the orchestrator's partial files. Behaviour must not change.

Today the orchestrator's constructor assigns sixteen collaborators to fields named kmi through kmx. kmi is the task server client, kmj the turn ledger, kmk the session host, kml the lane slots, kmo the options and kmp the clock. kmr holds the wait-command source, kms the permission rule source, kmt the issue client and kmx the caller-session probe. The method bodies call through these names. Examples are kmj.MarkUnbornClosed, kmk.LoadTranscriptAsync and kmp.GetUtcNow. The state file also declares many alias properties, like ledger, turnLedger, _registry, roster and clock, that map back onto the same few fields. So one dependency answers to many names, and none of them is the obvious one.

The fix is a straight rename. Each field gets one name that matches its type: _taskServer, _ledger, _sessionHost, _laneSlots, _buildService, _birthScheduler, _options, _clock, _logger, _waitCommands, _permissionRules, _issues, _identity, _reservations, _phaseHolders and _callerSessions. Every use in every partial file then switches to that name. In this file that covers the unborn-close and already-closed paths, the rosterless close and ReadTurnWorkAsync. It also covers LastReopenedAt, the question and PAT-identity gathering, the constructor, the Opt accessor, ResolvePermissions, RequireTurnAsync and TurnLaunchArgs. I considered keeping the cryptic fields and steering bodies toward one of the existing aliases. That would leave two names per dependency and keep the alias sprawl alive. Naming the field itself is the single source of truth.

Some care points. I use _clock, not _timeProvider, for the TimeProvider field. The state file already has a private property named _timeProvider, and I don't want a collision that reads ambiguously. For the session host, _sessionHost is clearer than reusing the parameter name host. Nullable dependencies keep their nullability and their null checks exactly as written. _issues is null still returns the client-missing message. _callerSessions is not null still guards the caller evaluation. _permissionRules?.List() is still null-propagating. Constructor parameter names stay the same, so callers and DI registration are unaffected. Only the left-hand sides of the assignments change.

What else has to change: every partial of TurnOrchestrator must be updated together, or the build breaks. That includes the state file, the readiness and coordinator code, the take-over code and the other files in the class. The alias properties either get repointed at the new fields or, better, are removed once no body uses them. I still need to grep for remaining uses of each alias before I delete it. The file comments in Turkish describing the aliases should stay accurate after whatever I do there.

Since the class is sealed and the fields are private, nothing outside should reference them. Reflection-based tests or diagnostics are the one exception, and I should search for the old names as strings. Logging templates and message keys like "turn.close.harvest.failed" are untouched, so output text stays the same.

For testing, existing orchestrator tests are the safety net, and they should pass unchanged. What matters is that the close paths still call MarkUnbornClosed, MarkClosed and ListUsage on the same ledger, with timestamps from the injected TimeProvider. A fake clock used in a test should still set ClosedAt. The permission and launch paths should still pull the wait rules and SelfWriteDeny from the same sources. A compile across all partials plus the full turn test suite should be enough to pin the no-behaviour-change claim.